The salvage warnings in the outgame inventory should appear as plain notices that the player dismisses with a single OK button. There are three: the previous salvage has not come back yet, salvaging is refused until the salvage popup has been dismissed for good, and the server could not salvage the item so it was returned. Today these calls do not say which buttons the popup gets, so they take whatever the tutorial popup uses by default, which may not be one OK button. Players need a clear way to dismiss these messages.

The salvage code calls UITutorialPopup.instance.ShowPopupProportional with only the localized text and DialogSize.Medium. The "can't salvage" case also passes OnCloseSalvagePopup. None of these calls gives a dialog type, so the buttons come from the popup's defaults. Other popups in the project are moving to an explicit list of buttons and callbacks, and the tutorial popup probably now needs the caller to choose its buttons too. For these three notices I want one OK button.

I will pass the one-OK-button dialog type at each call. The callback and the type are positional, so the two calls without a callback need an explicit null for it. I could change the popup's default instead, but tutorial popups are used far beyond salvage, and a new default would quietly change those other callers. Setting the type at these call sites keeps the change limited to salvage.

The "can't salvage" case is the one that needs care. The comment says the attempt is refused until the player closes the popup with "don't show again", which sets PrefsKeys.ArmorSalvagePopup. I still need to check that the one-button layout keeps that option and still calls OnCloseSalvagePopup on close. If it doesn't, the pref is never set and every salvage attempt is refused. The rest of the logic stays as it is: each path still returns false or restores _currentlySalvagedItem. A test should cover all three paths. Each should show one OK button, the salvage attempt should still return false, and the item should still come back when the server reports a failure. It should also check that closing the can't-salvage popup calls OnCloseSalvagePopup.